The harness code is hard to read. Variables have meaningless names like `flag`, and it keeps throwaway temporaries that are assigned once and read once. In the command-list builder it is unclear what the boolean means. In the block-message splitter, single-use locals hide what is written where.

Rename these to say what they mean and drop the pointless intermediates. Behaviour must stay exactly the same. Related files get the same kind of tidy-up.

In the loop over CommandController.CommandsList.Keys, a bool called `flag` is reset to false on each pass. It is set true when the entry's FieldFT equals ProtocolType.SERVER. For MOBILE_ACK it takes the result of isACKOrNACKExecuteCommand. When it is set, the command is added to listManager. The name hides that the bool marks whether the simulator manages that command, so I'm renaming it `isSimulatorCommand`. I'll keep the declaration outside the loop and the reset inside it, so no value leaks from one iteration into the next. Further down, while building each block, a local byte `flag` holds `0x10 + radix` only to be stored in FieldPD[0]. An int `k` is simply a copy of `fst` used as an index into completeMessage.FieldINFO. I'll write both directly.

Inlining `k` is safe because `fst` is incremented only after the read, so the element read stays the same. The cast to byte on `0x10 + radix` must stay so the value in FieldPD[0] is unchanged. I'm not touching the splitting logic itself: the counting of `length` from `msg_quot - i` and the FCS computed last stay as they are. The other files get the same treatment: misspelled or vague names, dead locals, and deserialization that creates an object only to overwrite it. A useful test builds block messages for a known message and maxByte and checks that PD, INFO and FCS come out byte-for-byte the same. It should also check that the command list holds the same keys as before.